The start-up test writes its sample inbox mail with a plain file write, while the other tests now write mail files with CR LF line endings, as the program does. Its fixture should be written the same way, so the test checks the same kind of file the program reads in normal use.

Today StartReadsSettingsAndListsInbox builds 1.bmf with File.WriteAllLines. That call ends each line with the platform's newline, which is not necessarily the CR LF that the program's PrintLine writes. The shared test module now has a WriteLines helper for exactly this, which writes lines ended with CR LF, and PutMail writes through it. Using WriteLines here keeps this one fixture in line with the rest and makes the file match what the program itself would leave in the inbox.

I don't switch this test to PutMail. PutMail writes a fuller layout, with "To: n0call@w0bbs", Message-ID and MIME lines, and a closing /EX. This test's mail is shorter and has "To: N0CALL", and I would rather not change what the start-up listing sees. So I keep the same eight lines and change only how they are written.

WriteLines takes its lines as separate arguments, so the array braces go away. The assertions stay the same: JbFileName is 7S, MyCall is "N0CALL", and the inbox is listed. Other tests that still use File.WriteAllLines, such as the attachment read test in the mail tests, still need a look.